When a Dreweatts sale is crawled for results, the results event ignores the caller's lot limit and drops the errors and warnings raised by the underlying sale crawl. It reports success with partial or empty lots. It should respect MaxLotsCount and report the sale crawl's problems.

Today DreweattsResultsEvent creates a DreweattsEvent, calls InternalInit with the crawl params, and copies each lot's URL, number, realized price and currency into DreweattsResultsLot objects. It never sets MaxLotsCount on the inner event, so a caller that sets ev.MaxLotsCount = 1 still gets the whole sale. It also never looks at dre_event.Errors or dre_event.Status. An unreadable sold price that stops the inner crawl with an error therefore leaves the results event looking successful, and it goes on to build lots from whatever the inner event collected.

The fix is to pass MaxLotsCount through before InternalInit, which the sale crawl now honours with 0 meaning no limit. Afterwards I copy every inner error into this parser with SetStatus, keeping both the level and the details. I could share the exception objects themselves, but fresh ParseExeption objects from err.Level and err.ErrorDetails go through SetStatus, which probably decides this parser's status the same way. If the inner status is Error, I return before building any lots. A warning, such as a page with no lot items, is still carried over but does not stop the copy. Tests should check that a withheld sold price gives Error status with the "failed to parse Sold Price." message, and that MaxLotsCount = 1 yields only lot "1".